The strike-3 code that loads the clip bundle, reads the trail file and remaps animation events is hard to follow because its key values have one- or two-letter names. The three trail lists, the loaded bundle, the origin hit time, the requested strike time and the capped cut time all read as opaque letters, so every comment has to explain them. I want them renamed to descriptive Portuguese names matching the rest of the mod, with comments updated to match. Behaviour, logs, timings and the public surface must stay exactly the same.

Today the trail is held in three static lists called _g, _h and _l. LerTrilha fills them from each line of golpe3_trilha.txt that has at least nine values: the first three are a position, the next three the shaft direction and the last three the blade direction. Amostra then interpolates between neighbouring frames into out parameters g, h and l, using Lerp for the position and Slerp plus renormalisation for the two directions. In the event-copying routine, b is the requested strike time, hv is the first Hit or OnAttackTrigger time in the origin clip, and hw is that request capped at 95% of the new length. In the loader, b is also the AssetBundle. What each letter stands for is unclear unless you read the code around it, and b means two different things in two methods.

The names are the whole problem; the logic is fine. I'll rename the lists to _posicoes, _hastes and _laminas, the Amostra parameters to pos, haste and lamina, the bundle local to pacote, hv to impacto, b in the remap to pedido and hw to corte. These are Portuguese, like Acerto, Perna, Nossa and TemTrilha, so the file reads in one language. I considered only adding comments next to the short names, but the comments already try that and you still have to translate at every use. The piecewise map expression is where this hurts most.

Amostra is public, so renaming its parameters changes nothing for positional callers. A caller using named arguments such as g: would stop compiling, so I still need to look at its call sites. I expect they pass positionally. The lists and the remap locals are private or local, so their names don't leak. TemTrilha and the log line that prints the trail frame count have to use _posicoes, and the log text stays the same.

The comments that name the old identifiers need updating too. That covers the note that _g stays empty without the trail file, the worked example for the remap, and the example for the fim calculation. I'll keep the numbers in them unchanged, because the arithmetic is unchanged.

I checked that nothing subtle moves. The guards are still the same: the hit must be strictly between 0 and orig.length, the frame index is clamped with Mathf.Min against Count - 2, and the cap is 0.95 of the length. TrailOn is still placed 0.2 s before the cut, floored at 0, and TrailOff 0.12 s after it, capped at the clip length. Chain, AttackDone and Stop are still pushed to at least max(corte + 0.05, 0.85 × length). Every use of each old name has to be switched, because a missed one in a lambda would fail to compile rather than misbehave. The only quiet risk is the two different b variables, and they sit in different methods, so they can't collide.

A test should confirm identical results. Amostra with five frames at u = 0.6 should blend frames 2 and 3 with weight 0.4, and u = 1 should return the last frame. The remap with an origin of 2.0 s, hit at 0.8, new length 3.0 and cut 1.5 should send t = 0.4 to 0.75 and t = 1.4 to 2.25. It should keep only the first hit, at the cut time, and place fim at 2.55. A clip with no hit event should fall back to proportional scaling.